When the level-complete popup loads pictures and player names after a URL update from PuzzleTimer, it always reads the first five entries of the photo URL and player name lists. If fewer than five players come back, the delayed load fails partway and the popup never gets its pictures or names, and the update is not cleared. Loading should work with however many entries are available: the popup shows as many pictures and names as there are to show, up to five, and no longer needs each list to hold at least five entries.

Right now `loadPicAndNameAfterDelay` pulls `photoUrlList[0]` through `[4]` and `plyrNamelList[0]` through `[4]` into ten locals, then builds two new five-element arrays for `loadPic` and `managePlyrName`. The doc comment says each list must hold at least five entries. With a shorter list, the indexing throws before `manageNumOfPic`, `loadPic` or `managePlyrName` run, so `startLoadingPicFlag` is never reset and `isURLUpdated` stays true. The popup then stays half set up.

The cause is the fixed-size copy. `manageNumOfPic(urlIndex)` already tells the popup how many pictures to show, so the caller does not need to pad or trim the lists. I will pass `photoUrlList` and `plyrNamelList` straight through. I prefer this to adding bounds checks in this method, or padding with empty strings up to five. Both of those would keep the magic five here, and an empty string could still count as a URL to load. The popup is the part that knows how many slots it shows, so it should own the count.

This only works if the popup reads safely. I still need to check that `loadPic` and `managePlyrName` take the lists' actual type; the old code passed `string[]`, so the lists are probably arrays too. I also need to check that these methods read only as many entries as `manageNumOfPic` set up, and never more than five. If they loop to a fixed five, the crash just moves into the popup and has to be fixed there. A list longer than five must also be capped there. Passing the list by reference, not copying it, means PuzzleTimer could change it while pictures load. That is worth a look, though the old code also read the lists at the same moment.

A test should run this path with two or three entries in each list and `isURLUpdated` set. It should check that nothing throws, that the popup shows that many pictures and names, and that the flag and `isURLUpdated` are both reset. It should also cover exactly five entries, and more than five, to pin down the cap.